The task-info request handlers are hard to read and risky to change. Reply objects are named task2 and task3. A flag is built in a temporary called allResult and then copied into the real one. One list is called dependencies2. A dependency string is held in taskDEPObj. One check compares a task type against the bare number 8197 instead of the named task type. This is a readability cleanup only: the handlers should return exactly the same replies, create the same tasks and make the same decisions. Names should say what each value is, and the type check should name the publication type.

The handlers that turn a Taskinfo into queue tasks each end by building a Task, setting its TaskId to the key of the created macro or volume task, and serialising it with ResponseBuilder under "taskqueue". That object is called task2 in two methods and task3 in the third, as if other task variables came before it. They don't. It is simply the reply, so I'll call it reply everywhere. A reader can then see at a glance that the three methods finish the same way. In the sequence handler, the list of Guids collected from CreatedTasks and passed to Schema.CreateMacroTask is called dependencies2. The suffix means nothing there, so it becomes dependencies.

The registration decision is built in a roundabout way. A bool called allResult starts false and is OR-ed with the four comparisons 103, 104, 203 and 204 against (int)progId. It is then copied into generateRegistration. I'll OR straight into generateRegistration and drop the temporary. progId looks like it is already declared int in these handlers, so the casts add nothing. I'll check that the enclosing method's parameter really is int before I drop them. A switch or a small set lookup would also work. I'm keeping the chain of OR assignments so the shape stays the same and the change stays easy to review.

The riskier edit is the publication check in the sequence handler. It sets publicationAdded when (int)taskCreated.Type equals 8197. I want to compare against TaskQueueDatabase.tasktypeenum.Publication, as another request file already compares against tasktypeenum.Macro, though it casts both sides to int. This only keeps the same behaviour if Publication really has the value 8197 in the enum. I need to check the enum declaration before I commit to it. If the value differs, the literal was pointing at some other type and I should stop and ask, not quietly change which tasks count as publications. publicationAdded decides whether a default "Publication_0" task is added to CreatedTasks. A mismatch here would change which tasks the macro depends on.

The last rename is in the loop over sequence.NameValues. taskDEPObj is the raw dependency text for a task name, which GetTaskNameListFromText splits. taskDependencyText says that. I'm leaving the misspelled taskDependancy array alone to keep this pass small. Nothing outside the methods changes: no signatures, no return strings such as "Invalid TaskInfo", and no TraceLog messages. Related files in the same namespace are getting similar tidying, such as informationClone and the pluginparam renames, so the style stays the same across the request code.

Since nothing is meant to change in behaviour, tests should pin down the current outputs. For each handler, the serialised reply should carry the created task's key as TaskId. For progId values 103, 104, 203 and 204 a registration task should be generated, and for a nearby value such as 105 it should not. A sequence that already produces a publication task should not get an extra "Publication_0". One that doesn't produce one should get it, and that task should appear among the macro's dependencies.